Several private members in the presentation layer have names that no longer match what they do. One example is the backing field of the checklist item's EditElementCommand, which is still named after rule editing. These misleading names make the code harder to read and maintain. They should be renamed to describe their purpose, with no change in behaviour.

In the checklist item view model, the public EditElementCommand property lazily creates a RelayCommand over ExecuteEditElement and CanExecuteEditElement. It caches that command in a field named _executeRuleEditView. The name points to a rule-edit view that this property has nothing to do with. The same kind of drift shows up in the viewer code too: _strgCCString backs ElementClipboard, and _viewerViewModel holds a ChecklistViewModel. I'll rename the field to _editElementCommand so it matches the property, the same way the neighbouring fields such as _copyElementIDToClipboard and _pasteElementCommand are named.

This is a purely private rename. The public property name, the lazy-initialisation pattern and the delegates passed to RelayCommand all stay the same. Because the property name is unchanged, XAML bindings to EditElementCommand are not affected. I still need to search the class for any other reference to the old field so it doesn't break the build. No new test is needed beyond the existing ones still passing, because behaviour doesn't change.